The text of the reason ("motivo") radio buttons is much larger than the configured label size. It should match the dimension set for label text, so the options look consistent with the other labels and fit on screen.

Right now each rdl_motivo button gets its size from SetTextSize(ComplexUnitType.Dip, Resources.GetDimension(Resource.Dimension.LabelTextSize)). GetDimension already returns the value converted to pixels for the current display density. Passing that pixel value back as Dip makes Android scale it by the density a second time. On high-density screens the text ends up roughly density-squared sized instead of the intended size, and only on mdpi does it look right.

The smallest fix is to tell SetTextSize the unit it really receives, ComplexUnitType.Px. That keeps the single dimension resource as the source of truth. The other route would be reading the raw dip number and passing it as Dip, but that duplicates the unit conversion and drifts if the dimension is ever defined in sp. Other places that call SetTextSize with GetDimension and Dip probably have the same bug and still need a look. To check it, the rendered TextSize of a motivo button should equal GetDimension(LabelTextSize) on a non-mdpi device.